Nothing in the navigation tests checks how putting a screen differs from pushing one. A test run that is put over a screen pushed on top of a section should take that screen's place, so the back key returns to the section and not to the screen it replaced. Starting a section should still begin a fresh task. Without a test for this sequence, a change to the navigation service could quietly let replaced screens pile up in the back stack. A regression test should cover this case.

The navigation tests already run scenarios in a child process against the stub host. They sign in through the answered sign-in, drive the INavigationService from ObjectFactory, and describe the result by reading fragment names from the Android activities. The existing helper reports the container and drawer fragments of the last activity only. For this case I need the whole stack of live screens, because the claim is about what the back key would find. So I'll run a new scenario the same way: ChildProcess.Run with network on and the host's BaseUrl passed in, after AnswerSignIn.

The scenario calls TopicsSpecialitiesList to set a section, then ShowTaggedContent to push a screen, then Put for TestRunViewModel with TestKey.ForTestRun("T1"). I'll list every activity in Instrumentation.Current.Activities that is not finishing. A replaced activity probably stays in that list for a moment while it finishes, and counting it would make the test flaky or wrong. For each activity I'll take the fragment in containerLayout, and fall back to the activity's type name when there is none, so a screen without a container fragment still shows up.

The expected value is "SpecialtyFragment, TestRunFragment". The section's screen stays underneath, the pushed tagged-content screen is gone, and nothing from before the section set remains. This checks Put and the task-starting behaviour of a set together. The test needs the QBank and TestExecution namespaces for TestKey and TestRunViewModel. No production code has to change for it.